After DATEV dials a number and the call is actually placed, a later outbound call to that same number is wrongly treated as the DATEV-requested call and reuses its call record. Each such call should get its own record and call-history entry. DATEV's record should carry over only when its dial could not be placed.

In OnMakeNewOutgoingCall I store cd.DatevCallData in lastDatevCallData and then place the call through m_bl.CurTapiAddress_MakeCall. Nothing clears that field when the call succeeds. The record stays pending, so the next outbound call TAPI reports to that number probably gets matched to it. That reuses DATEV's call ID and writes the history under the wrong record. When MakeCall returns a TapiCallData, the call is already attached to cd before fmCallData is built, so the held record is not needed.

I keep the assignment before MakeCall and clear the field only when a TapiCallData comes back. Setting it only after a failure would seem cleaner, but TAPI may report the new call while MakeCall is still running and read the field then. That is a guess I still need to check. If MakeCall returns null, the record stays held for a call placed some other way, and I update the field's comment to say so.

The test should place a DATEV dial, then offer a separate outbound call to the same number. It should assert that the second call gets a different DatevCallID and that both history entries carry the number.